Setting an element of a typed array through the accessor's value-conversion path fails for some element types. Bool and float elements are not converted to their element type at all. Writing a negative int into a uint array, or a negative long into a ulong array, throws an overflow exception. These writes should store the intended values, with negative signed values keeping their bit pattern.

This code switches on the element TypeCode, converts `value` with the matching `Convert.ToXxx` call, and then passes the result to `elements.SetValue(o, index)`. Boolean and Single have no case of their own, so they fall through to `default` and the raw value is passed on. That probably makes `SetValue` reject any value that is not already exactly bool or float, such as a double or an int. For UInt32 and UInt64, `Convert.ToUInt32` and `Convert.ToUInt64` are checked conversions, so a negative int or long throws. Callers that move values as signed ints or longs probably expect bit reinterpretation here instead.

I'll add Boolean and Single cases that use `Convert`. For an int going into a uint slot, and a long going into a ulong slot, I'll do an unchecked cast. Every other input still goes through `Convert`, so doubles and strings keep today's range checks. I'm not making the whole conversion unchecked because that would silently wrap those other inputs. Tests should cover: -1 written into a uint array reads back as `uint.MaxValue`; -1L written into a ulong array reads back as `ulong.MaxValue`; a double written into a float array; an int written into a bool array.